The home screen is built without its title logo, so nothing branded is visible at the top, and the title button has no logo to shrink away when pressed. The home canvas should show the title image above the HUD so the intro animation has something to act on.

The home screen builder in Table creates the canvas elements one after another: the info icon (loaded from "blank/infoIcon" and then hidden), followed by the gpAndMedal HUD with its gp and medal numbers. No title image is ever created. The comment I'm adding states that the title button passes the logo to HomeCtr.titleClick to shrink it. I haven't confirmed how that lookup works, but if it finds the logo by the name "title" on the canvas, it probably finds nothing today.

The generic UI<Image> helper creates the element and returns the component in one call, which is simpler than the two-step UI plus AddComponent used for infoIcon. The logo goes at 0, 300 with size 400 by 120 and uses the sprite "blank/title". It has to be created before the HUD so it sits earlier in the sibling order. I still need to check that "blank/title" exists under Resources, otherwise the sprite is null. I also need to check whether the button's reference is wired by name or through a field. A test should assert that a "title" object with a non-null sprite exists on the home canvas.